When a scorer's assignment dialog opens for one test, it can wrongly show the scorer as already assigned because of a registration made for a different test. The dialog can also crash when there are no saved question or sheet rows for this test. The dialog should reflect only the current test's saved assignment and open cleanly when none exists.

The existence check on preScorerTable filters only on SCORERID against dataFolderUserID. So if the scorer has any saved row for any data unit, cbxAssign is ticked and the code goes on to load the question and sheet ranges. Those range queries (preScorerRecordsQ, preScorerRecordsA) appear to be scoped to this test; the question comment says so, and the sheet one has an equivalent filter. They can then come back empty, and calling First() on an empty sequence throws. The fix is to also require DATAUNITID to match dataUnitID in the existence check, so the branch runs only for the current test. I compare both values via ToString(), as the existing code already does.

Even with that check, a saved record could still lack question rows or sheet rows. So I switch both First() calls to FirstOrDefault() with a null-conditional index. An empty sequence then yields a comparison against null, which is false, and the code falls through to the non-"all" path. That path probably then just iterates the empty rows, and the non-"all" radio state deserves a check in that case. Tests should cover: a scorer registered only under another data unit stays unchecked; a record with no question rows or no sheet rows opens without an exception; and "all" rows still select rbtQuestionAll and rbtSheetAll.